The doc comments on the Jryys sheets say each sheet was "written from FormJryys's calls". That reads as history of how the code came about, not as what the class is. Reword them to say what each class is for and what layout it follows, so readers get a plain description.

The summary on the SB018 main-sheet class calls it the 主表页 "written from FormJryys's calls and the layout of its data". The phrase tells how the class was put together, not what it does. It also suggests the class follows FormJryys's calling habits, which is no contract. What a reader needs is that the page serves FormJryys and is shaped by Body/DataRows/Row with its 17 slots. So I am rewording it to "for FormJryys, over the layout of its data". The slot description after it stays as it is, since that part is accurate.

The same wording shows up on sibling sheets. The 减免税明细表 class says it is "written from FormJryys's calls after the sibling sheets of parts 075, 079 and 083". That becomes "for FormJryys, laid out as the sibling sheets…". The other Jryys sheets probably carry the phrase too and still need a look. This touches comments only, so there is no behaviour to pin down in a test. A build check is enough.